The cloud-side cleanup of inactive customers decides inactivity from per-outlet balance rows. It should instead judge each customer by the last-activity date on its transactor, which the data migration fills in the cloud. Customers are matched by CustomerId as the universal id. A customer should be dropped only when it was created before the validity window and its transactor's recorded activity is older than that window. When no validity is set, nothing should be cleared.

Today GetClearCustomersInTheCloudSql collects candidates into a table variable. It takes every customer created before the window whose CustomerId has no TransactorBalances row with a LastActivityDate inside the window. It then deletes those ids from TransactorBalances and from Customers inside a BEGIN/END block. That logic reads activity from TransactorBalances. I want the cloud to use Transactors.LastActivityDate instead, since the migration populates it. Once the check is a single positive condition, one DELETE FROM Customers filtered by CreatedOn and by CustomerId IN the Transactors ids with LastActivityDate older than the window does the job. The IF then governs one statement, so the table variable and the BEGIN/END block go away. The TransactorBalances delete goes as well, because the script no longer uses that table. Whether anything else cleans those rows still needs a look.

Switching from NOT IN over recent activity to IN over stale activity changes the edge cases. A customer with no Transactors row, or with a NULL LastActivityDate, no longer matches, so it is kept. Before, a customer with no qualifying balance row was deleted. I think keeping it is the right conservative choice for data the migration may not have filled. The doc comment needs rewriting to match. The existing SqlFactory test should still check the DECLARE header and should now require the strict "LastActivityDate <" comparison.